The actor placement and end-of-level code in the game's level setup is cluttered with casts that do nothing, such as `(float)` on tile coordinates, on values already written as float literals, and on the `0.05f` arrival tolerance. There is also a leftover local vector in the gold-up animation that nothing uses. The noise makes the code harder to read and hides the casts that actually matter. Please tidy this up so that behaviour does not change: actors land on the same tiles with the same offsets, and the animation and exit checks work as they do now.

The level setup builds a one-waypoint path for each placed actor: the hero, the treasure, keys, the portcullis exit, coins, and gold, silver and bronze trinkets. It passes the tile coordinates to `ActorWayPoint.MakeActorWayPoint`. The tiles are `Tuple<int,int>`, and every call wraps `Item1` and `Item2` in `(float)`. The pickups subtract `.05f` from Y so they sit slightly above the tile row. In the gold-up animation the colour is built from `((float)170.0f/255.0f)`, and the exit arrival check compares against `(float)0.05f`. None of these casts changes a value. The float literals are already float. For the tile values, C# converts int to float implicitly when the parameter is a float, and `Item2 - .05f` is float arithmetic anyway because one operand is float.

One thing I still need to confirm before I drop the casts on the waypoint calls: `MakeActorWayPoint` must not have an overload that takes integer coordinates. If it did, a bare `int` argument would bind to that overload and could change how positions are stored. I'll check its declaration. If the only signature takes floats for the first two arguments, the pickup calls stay on the float path because of the subtraction, and the hero, treasure and exit calls convert their ints implicitly.

The `posMod` vector in the gold-up animation is computed from `midhandlePosition` and described as an arbitrary point above the gold piece. Nothing after it appears to read it, since `endPosition` is the animation target. If something did use it, the build would fail, so removing it is a safe thing to check with the compiler. I'm deliberately not adding `f` suffixes or other styling in place of the casts. The literals already have them, and the aim is less noise, not different noise.

The same kind of cleanup also makes sense in the actor, pathing and line-clipping code. That covers the direction look-ahead distances, the `Math.Min`/`Math.Max` on clipped line ends, and the shadow colour blend. It also covers small things: a `Result ?? action` where `Result` is always null, a temporary that is returned straight away, and an unused sprite scale vector. Removing a cast there is only harmless if the operand types already give float arithmetic. The clearest place to check is the wait-tick computation, `currentWp.WaitTicks / _actorTicksPerSecond`. If both of those are integers, dropping the `(float)` turns it into integer division and truncates wait times. So I need to check the declared types there and not assume. The same goes for `Math.Min`/`Math.Max` on `x1` and `x2`: if those are doubles, the result would no longer fit a float local without a cast, and the compiler will tell me.

For edge cases in this file: negative tile indices, if any are possible, convert just as well implicitly. The `.05f` offset is applied after the conversion either way, so the pickup position is the same float. The exit check still uses `Math.Abs` of a float difference against the same 0.05 bound with strict less-than, and it still requires `!_hero.IsMoving`.

A test should pin down that, after level load, each actor's first waypoint holds the same X and Y as before: the exact tile for the hero, treasure and exit, and Y minus 0.05 for keys, coins and trinkets. It should also check that the exit trigger fires when the hero stops within 0.05 of the exit's X and Y centre and not beyond it. It is also worth asserting that a waypoint's computed wait time keeps its fractional part, which catches any accidental integer division.